In SysMainMenu's handler registry, removing a handler for a type that was never registered throws instead of quietly doing nothing. Dispatching data to a type whose handlers have all been removed also crashes. Both cases should be harmless, so menu refreshes stay robust.

The removal method subtracts the handler from handlerList only when the key exists, but it always returns handlerList[handerType]. For an unknown type, that index throws a missing-key exception. I will move the return inside the ContainsKey branch and return null otherwise. Null is the natural "nothing registered" value for a RefreshControlHandler delegate, and it keeps the signature unchanged. Callers that use the return value should probably be checked for null handling.

The second problem is that subtracting the last handler from a multicast delegate leaves null stored under the key. The key still exists, so SetHandlerCbData enters its branch and calls handler(data) on null. I will guard that call. The method still returns true for a known type, because "registered but empty" is different from "never registered". I will update the doc comment to say so. Tests should cover removing from an unknown type, which should return null without throwing. They should also cover adding and then removing the only handler for a type, then calling SetHandlerCbData, which should return true and invoke nothing.